The capture view model does not build. Its partial files have been moved to readable member names (appSettings, ListenPort, StopProxy, StatusText and others), but this part still refers to fields and methods under short, unclear names that no longer exist, and it calls launcher and handler methods by names that have changed. Bring this file in line so the whole view model compiles and reads consistently. The commands it exposes must be generated once each. Double-click, play, export, host filter editing and saving the recorded data should keep working as users expect.

This part of CaptureViewModel still uses opaque field names. agio holds the application settings and is read for PlayerPath, DoubleClickOption and AdvFilterExpression, and passed to SettingsProvider.Save. aghi and aghh are the two lock objects used when saving. agit and agis are the flags for keeping all results and for writing the record file. agjd is the URL set cleared together with NetworkDatas, and aghp is the navigation service. The other partial files now use appSettings for the settings object where they used settings or CobjectType, ListenPort where they used Port, and StopProxy where they used StartCaptureAsync. Left as they are, the members here do not resolve, so this file has to follow the same names.

The mapping follows from how each field is used. agio becomes appSettings. aghi, which guards the copy of NetworkDatas, becomes collectionLock. aghh, which guards the file write, becomes stateLock. agit becomes includeAllResults, agis becomes isDataSourceApiEnabled, agjd becomes recordedUrls and aghp becomes navigationService. The save routine has comments that name the fields, such as "When agit is false" and "separate from aghi". I update them at the same time, so that they still describe the two-lock design: the snapshot is taken under collectionLock, the file is written under stateLock, and copying and writing never hold the same lock.

Several calls point at method names that have moved. The double-click handler for option 2 calls HandleDoubleClickAsync, and that now goes to CopyNetworkDataAsync. RefreshInterface starts a task from StartCaptureAsync, and that becomes StopProxy, in line with the port handler and StopCapture in another part. PlayerLauncher.OpenLink becomes PlayerLauncher.OpenInBrowser, the name the browser view model now uses as well. RestartProxy calls aghp.Restart. The navigation service it now goes through is used to open the settings window, where the advanced filter is edited, so the body becomes navigationService.OpenSettings() and the summary says so. I keep the method name, because the generated command name is probably bound from XAML, and that binding still needs a look.

OpenInBrowser, ExportToExcel and ExportToJson carry [RelayCommand]. The generator would then emit OpenInBrowserCommand, ExportToExcelCommand and ExportToJsonCommand. Another part of the class now declares its command backing fields and properties by hand, so these are probably declared or wired elsewhere too, and generating them again would clash or leave duplicate commands. I drop the attribute from those three and keep them as public methods, because the double-click path calls OpenInBrowser directly. I still need to check that every XAML binding to those command names finds a property. The [RelayCommand] on RestartProxy and RefreshInterface stays.

The other behaviour has to stay exactly as it is. Removing a host deletes every match, and it puts Filterer.empty back when the list ends up empty. Adding a host writes only when the host is new. Adding a URL has no duplicate check. Replacing the host list also calls ApplySettings. When includeAllResults is false, the snapshot keeps only the last latestCount entries, and a count of zero or less gives an empty JSON array. The guard on appSettings.PlayerPath still shows the warning box. None of these conditions change. Only the identifiers do.

Tests should cover these points. A double-click with DoubleClickOption at 0 goes to PlayEntry, at 1 to OpenInBrowser, and at 2 to CopyNetworkDataAsync. RestartProxy asks the navigation service to open settings. Removing the last host leaves exactly Filterer.empty, and the settings are saved. A save with includeAllResults false and latestCount of zero writes an empty array. The ConvertToRtmp, export and open-in-browser commands each resolve to a single property. After that the project should build cleanly, with no leftover short names.